Player-detection triggers across the gameplay scripts take a needless detour: they re-fetch the Collider component from a Collider before reading its tag. The diamond pickup also juggles the saved count through a temporary variable. Clean both up so the checks and the counter update are direct and easy to read, with no change in behaviour.

In OnTriggerEnter, the trigger callback already hands me a Collider, yet the code calls other.GetComponent<Collider>() and reads the tag from that. This costs a component lookup on every trigger event. If the object carries more than one collider, the lookup may return a different one than the collider that actually touched. Reading other.tag directly is simpler and uses the collider that fired the event. The same pattern appears in EnvOffScript, EdgeScoreScript, EnvSpawnScript and EnemyScript, so I'm changing all of them together. The non-short-circuit & against isDiamond stays as it is.

The diamond counter reads PlayerPrefs "Diamond" into a local, copies it to diamondCol, increments it, copies it back and saves. I'll collapse that to diamondCol = stored value + 1, then use diamondCol for both the on-screen text and SetInt. A test should confirm that a Player entry raises the stored count by exactly one and updates DiamondText to match. It should also confirm that a second entry is ignored once isDiamond is false.